The RecognitionSource enum carries overlapping, vague names: Training beside TrainingData, Default_NotSet beside None, and Default, OcrResult and Template. Callers cannot tell which to use. Each source should have one clear name that states where a result came from, used the same way across recognition, learning and validation.

In this sender-fingerprint step, the loop over result.NumberResults checks each entry's RecognitionSource. If it is not Training, it calls DebugCTTools.BreakIfDebuggerIsAttachedOnlyOnce and then forces the source to Training. Elsewhere, other code compares against TrainingData for the same idea: results read from XmlTrainingData. So there are probably two spellings for one meaning, and some checks could disagree depending on which spelling a caller happened to pick. I want a single member, XmlTraining, named after the XML training data it describes. Keeping both old names as aliases would leave the ambiguity in place, so I would rather rename.

Here that means updating the comparison, the assignment and the comment. The German debug message can stay as it is. Every reference to Training or TrainingData has to move, and so do Default, Default_NotSet, OcrResult and Template. I still need to check whether enum values are persisted by name or by number anywhere, and whether the old members really shared a value. If they did not, merging them changes behaviour. A test should confirm that every number result leaves this method as XmlTraining, and that the debug break fires only when some result had a different source.